The inventory's item detail panel never shows where an item comes from, such as the box that holds it (for example "Traveller's Parcel"). Docked detail views should list an item's sources, at least from the next time it is viewed. Without that, players cannot trace items back to their origin.

Today the item info window hears source answers only while it is enabled. That is the source and web-box handling that gets hooked up in OnEnable, keyed by sourceAsked. A docked detail view is never shown as a window, so when the server answers, nobody is listening. The answer is dropped, and the detail pane in the inventory never gets the sources. I will cache every answer in sourceCache no matter which window is active. I do that by subscribing to WorldNet.ItemSourceReceived in a static constructor of RanItemInfoWindow. Tying the listen to enable and disable would leave docked hosts out for good. Because the constructor is static, the subscription happens once and is never removed, which fits a process-wide cache. The first view probably still shows nothing, since the answer is in flight. The next view of the item picks the sources up from the cache.

The test should pin exactly that. It repeatedly opens the detail for Cell0 and Cell5 until the Detail node contains "Traveller's Parcel". Switching between items forces each re-view, so it does not depend on the first answer arriving in time.